The spawning and mission-description code in LevelController builds up compiler and IDE warnings and is noisier than it needs to be. Spawning enemy officers, hostages and captives stores each new object in a local that is never read. It also casts values that already have the right type, and calls ToString on a value that is already the text being returned. The patrol-state variable has a cryptic two-letter name. I'd like this tidied so the file reads clearly and builds without these warnings. Spawning, patrol assignment and the mission description must behave exactly as they do now.

GetMissionDescription indexes GameMissions with LevelModel.LevelNumber - 1 and calls ToString on MissionDescription. The method returns a string, and that field is almost certainly already one, so the call does nothing. In the enemy officer, hostage and captive spawn loops, every Instantiate result goes into a local named instantiateditem through an "as GameObject" cast. None of those locals is read afterwards. They only exist to be warned about. In the patrolling-enemy loop, GetState<AIBehavior.PatrolState>() is already generic over the state type, so the trailing "as AIBehavior.PatrolState" is redundant, and the name ps says nothing.

In the three spawn loops I'll call Instantiate as a plain statement and drop the local and the cast, rather than keep the variable "for later". If someone needs the handle later, adding it back is trivial. In the patrol loop I'll drop the cast and rename ps to patrolState. I'm leaving the loop bounds, the counter comparisons and the check of the spawn point's root name against the mission Base name exactly as they are. This is a readability pass, not a behaviour change. If a prefab has no PatrolState, SetPatrolPoints will still hit a null reference, the same as today. The existing comment already states that requirement.

Nothing outside this file should need to change, because no signatures or public members move. There's no real logic to unit-test here. What matters is confirming that behaviour is identical. For a given level, the same number of officers, patrolling enemies, hostages and captives should appear at the same points. Patrolling enemies should still follow the mission's waypoint group. GetMissionDescription should return the same text as before. The build should also show the unused-variable and redundant-cast warnings gone for these lines.